The profile panel's left side shows the dimension's true name, but nothing checks its dimension number label. A new player's panel should read "Dimension 1" there, and that needs pinning down so a wrong or blank label is caught.

The main menu test opens the profile panel and checks several things. It checks the max energy against G_FormulaOne.GetMaxEnergy(1). It checks that the cards-found text ends with the static hero count. It checks that the LeftPanel/DimensionName Localize component uses the term "Dimension/DIMENSION_1/TrueName". Then it closes the panel with the X button. The LeftPanel/DimensionNumber text is never looked at, so if it showed the wrong dimension or stayed empty, this test would still pass.

I'm adding one assertion right after the dimension name check. It expects TextAt on LeftPanel/DimensionNumber to equal "Dimension 1". I compare the rendered text and not a localization term, because the number probably gets formatted into the string at runtime. That makes the displayed text the thing worth checking. The exact string depends on the English localization and on the number formatting. If either of those changes, this assertion has to change with it. Other test files are also being worked on, for the tutorial flow and the battle specials. They don't affect this check.